When code is extracted into another type, a bare `this` inside the selection (passed as an argument, returned or compared) should end up as the parameter that carries the instance. The code that decides whether the extracted method is static is tidied alongside.

The broader work is about `this` used on its own inside an extraction into another type. Here, in `SetStaticIdNeed`, I only touch readability. The method marks `info.ExtractedMethod` static when `MustBeStatic` holds for the target. Otherwise it returns early in these cases: `Options.IsStaticMethod` is off, the target's parent is a `Module`, `SourceModelUtils.CheckCanBeStatic` rejects the target and selection range, or a target type exists whose `NeedCreateStaticMethod` is false. Every `_Target` access carries a redundant `this.` qualifier, so I drop it on those three references.

This is purely cosmetic. The conditions, their order and the early returns stay exactly as they are. I leave `this._SelectionRange` and `this._ExtractToTargetType` as written to keep the edit small. Nothing else needs to follow from this method. Existing tests of when an extracted method becomes static should pass unchanged, covering the `MustBeStatic` case, the option being off, a module parent, and a target type that refuses static methods.